The regroup-army commander mission is hard to follow and review. Its serialization, release, garrison selection, spawn-tile search, nearest-garrison lookup and unit clamping all rely on placeholder local names such as attribute2, num, num2, flag, flag2, current, list, array and zero. The comments now explain the tricky parts, but they still have to point at those opaque names. I want every such local to have a name that says what it holds, so the comments and the code agree and the next person can reason about the logic. Behaviour must not change at all, including the save format.

The class works, but reading it is slow. In ReadXml the values attribute, attribute2, attribute3 and attribute4 are, in order, the current target GUID, the number of garrison entries, one entry's garrison GUID and that entry's unit count. Only the XML key each one came from tells them apart. Elsewhere, num means the largest listed unit count in one method, the shortest distance in another and the free slot count in a third. The existing comments already explain these roles, for example "flag2 stays true when a ring has no district at all". That forces the reader to map a meaningless name onto the explanation. The need is purely about readability.

The fix is a consistent rename of locals only, with no structural rewrite. I considered tightening some of the shapes the code invites, such as replacing the flag/flag2 while loop in the city search with a labelled early return, or turning the break-at-num2 copy loop in ClampUnitToGarrison into a simple loop bound. I am leaving those alone. Each one changes control flow that the comments carefully describe, including the edge case where an empty ring 1 stops the search even though districts exist at distance 2. Keeping this change a pure rename means it can be reviewed quickly by checking that each identifier is substituted everywhere in its scope.

My chosen names:
- currentTargetGuid, garrisonCount, garrisonGuid, unitCount, unitGuids and unitGuid in ReadXml.
- currentTargetGuid in WriteXml, replacing zero.
- garrisonUnits for the KeyValuePair loop variable in WriteXml, Release and the regroup update.
- largestUnitCount for the garrison pick.
- searching, ringIsEmpty and ringDistance for the district ring search.
- garrisonPosition and orientation for the neighbour search.
- missionParameters for the RegroupArmyAt argument list.
- shortestDistance and garrison in the nearest-garrison loop.
- freeSlotCount and transferCount in ClampUnitToGarrison.
- unitsToTransfer in TransferUnits.

The literal 2147483647 becomes int.MaxValue, which is the same value. The comment that names flag2 has to be updated to say ringIsEmpty, or it will point at a name that no longer exists.

I need to watch for scope collisions. In the nearest-garrison method, renaming current to garrison must not shadow another local or parameter called garrison; the surrounding lines don't show one there. In the regroup update a local named garrison already exists, which is why I use garrisonUnits there instead. The names orientation and garrisonPosition in the IWorldPositionable branch must not clash with locals in the sibling minor-empire branch. The original "2" suffixes hint that a worldPosition and worldOrientation already exist somewhere in the method, so I'll check the whole method before settling on the names. ReadXml reuses one gameEntity out variable for both the target lookup and each entry lookup. I keep that as it is, even though splitting it would not alter which entity is added to unitsByGarrison.

The XML attribute and element strings must stay byte-identical: CurrentTargetGUID, UnitsByGarrisons, Count, GarrisonGuid, Units and UnitGuid. Only the C# locals change, so existing saves still load. The comparisons also keep their exact form: largestUnitCount < Count, shortestDistance > distance, and i == transferCount. The tie behaviour in the garrison pick and the distance pick therefore stays the same.

For tests:
- A save/load round trip should produce identical XML and restore the same target and unit lists, with every restored unit's tag set to 3.
- Release should reset unit and army tags to 0.
- The garrison pick should follow the documented A:2, B:5, C:3 example.
- The city ring search should stop at an empty ring.
- The clamp should never return more units than free slots.

Since this is a rename, the existing tests, if any, should pass unchanged. A compile plus a round-trip check is the main guard.